The client forms in EVMETOR.FOOD.Client.Modules still build their buttons from Microsoft.WinControls.Browser.ButtonEx. The button control now lives at Microsoft.WinControls.Default.Buttons.ButtonEx, so designer code that names the old location is out of step with it. Every form that uses the button has to refer to the new type. This includes this form's New, Save and download buttons, and the same buttons across the other module forms. Then the client builds against the current control library and the forms keep their buttons as before.

This designer file creates btnNew, btnSave and btn_download as Microsoft.WinControls.Browser.ButtonEx, passing this.components to the constructor. It also declares the three private fields with that same type. The other module forms do the same for buttons such as btnPre, btnNext, btnWrite, btnAlive, btnChoose, btnUp, btnDown and btnClear. The button type is now referenced as Microsoft.WinControls.Default.Buttons.ButtonEx, so every fully qualified use of the old name has to follow.

I am keeping the fully qualified names in the designer code and only changing the namespace. I am not adding a using directive or an alias. Designer files are regenerated by the forms designer, which writes fully qualified names anyway, so an alias would be lost or fought over. For each button, the construction line and the field declaration must agree, or the file will not compile. The constructor still takes this.components, and that assumes the new ButtonEx keeps an IContainer constructor. Property assignments and event hookups between those lines should keep working if the new type exposes the same members. That still needs a look, along with any .resx entries or code-behind that name the old type.

Other files beyond these forms probably reference the old namespace too, so I will search the solution for Microsoft.WinControls.Browser.ButtonEx and replace every hit. A clean build of the client is the main check. After that, I should open this form in the designer and at runtime to confirm that New, Save and download still render and still fire their click handlers.